Three authorization-failure branches in the management code assign ResponseErrorText and then end with a stray doubled semicolon. It compiles, but it is noise. It can trigger empty-statement warnings in analyzers, and it makes readers wonder whether something was meant to follow. Please tidy these assignments so each is a single clean statement, with no change in behaviour.

In the permission checks for the enable, staging and lock (check-out) paths, each failing ValidateOperation call sets theResponse.ResponseErrorText from a Resources string. It then sets ResponseResultType to AuthorizationError, sets ResponseResult to false and returns. Each of those error-text assignments ends with "; ;". The second semicolon is an empty statement. The compiler accepts it and it does nothing, so the response the caller gets is unaffected. It is just a copy-paste artifact repeated across the three sibling branches, and it is the kind of thing code analyzers flag.

The fix is to drop the extra semicolon in all three places so the branches match each other and read cleanly. I am not restructuring the repeated authorization-error blocks into a helper. That might be worthwhile later, but it widens a cosmetic cleanup into a refactor with more risk. Behaviour is unchanged: the same resource messages, result type, result flag and early return. No test needs to change. Existing tests that assert the AuthorizationError result and message text for these permission failures should keep passing as-is. It is probably worth a quick search elsewhere in the project for the same doubled-semicolon pattern, since it likely spread by copy-paste, but that is outside this file's scope.